The erase and flash-read code is cluttered. It creates status-bar controls that are thrown away at once, and it sets text on one of them before replacing it. Register constants are wrapped in casts that do nothing or that mix UInt16 and UInt32. It also converts return codes into booleans just to test them. The same habits appear in the speed-validation handlers, the motor-status timer and the download path. I want this code read and reviewed more easily, with exactly the same behaviour: the same values reach the chip, the same status-bar items update, and the same return codes come back.

Right now the erase path builds a new ProgressBar and then overwrites the variable with (ProgressBar)statusBar1.Items.GetItemAt(6). The elapsed-time code builds a TextBlock, sets its Text to str4, and then replaces it with GetItemAt(3) and sets the text again. So the first object and its text are never seen. The register setup around DLL_FT8215CmdPassThrough wraps literals such as 0x00F4, 0x0080 and 0x80 + 0x176 in UInt16 or UInt32 casts. It also casts variables like bflash_len, afold_flash_add, wFlashModAddLen and wFlashByModLen before storing them in adwRegAdd and adwRegVal. ChipErase turns nRet into a bool twice with a ternary and then compares that bool to false. None of this changes what happens, but it hides what the code means.

The plan is to declare each status-bar variable straight from the cast lookup and drop the throwaway construction. I keep the index comments that explain why 3, 4, 5 and 6 are the right slots, because the lookups still rely on the add order. For the registers I assign the literals and variables directly and let the implicit conversion into the array's element type happen. For return codes I test nRet != 0 directly. In the erase button handler I call ChipErase() in the if condition instead of storing it in nTmp first. I choose these small local rewrites over a larger refactor, such as a helper for status-bar lookups, because the aim is the same behaviour with less noise. A helper would add a new name and make the change harder to check line by line.

The edge case I have to check is the casts that are not pure no-ops. Where a value was cast to UInt16 and then stored in a UInt32 slot, dropping the cast changes nothing only if the source already fits in 16 bits. bflash_len and afold_flash_add are given 0x0000 and 0x0380 here, and the w-prefixed lengths are probably UInt16. Still, I need to look at their declarations. If any of them is a wider unsigned type, the old cast silently truncated it, and removing the cast would change what is sent to the chip. Literal constants are safe. 0x80 + 0x176 is a constant int that fits, so it converts implicitly. A non-constant int would fail to compile rather than change behaviour, so the compiler also checks this for me.

The boolean rewrites need care with direction. "ret == false" where ret is "nRet == 0" is exactly "nRet != 0", and the early return of 1 and the "chip erase flash Fail..." return of 2 stay on the same branches. I also need to confirm that bRet is still assigned by DLL_GPLB32SetOptType elsewhere, so dropping its reuse here loses nothing. I should also confirm that nTmp was not read after the if.

The same pattern runs through the other handlers. The motor-status timer has Ellipse and TextBlock lookups at 4 and 5. The speed MinSpeed and MaxSpeed handlers set retv to 0 just before assigning it. The download path casts 0 and 7 to byte when calling DLL_FT8215CmdPassThrough. I am cleaning those the same way so the style stays the same everywhere. Two region names that were unclear become enumDevice and OnOffTest.

There is no logic to test here, but a check should pin down a few things. The register address and value pairs passed to DLL_FT8215CmdPassThrough must be byte-for-byte the same for the erase, the two 374-byte CRC reads, and the bflash and afold reads. ChipErase must still return 1 and 2 on the same failures. The elapsed-time text must still land in item 3, and the progress animation must still target item 6 with the same values of 40 and 100.